When the script editor saves its window layout to seditor.xml, the file is rebuilt from nothing. The saved state for any other screen resolution is thrown away. Someone who moves between monitors or docking setups loses each layout in turn. Saving should keep the entries for other resolutions and replace only the current one.

Right now the save routine starts from an empty XmlDocument with a fresh "config" root. It appends one element named after the working area, "desktop" plus width "x" height, and then deletes and rewrites seditor.xml. Whatever was stored under other screen names is therefore gone after every save. The fix is to load the existing file first and reuse its DocumentElement as the root, creating "config" only if the document has no root. The file path has to be computed at the top of the method, not just before the write.

A missing or corrupt file must not block saving. So I load inside a try/catch, and on any failure I fall back to a fresh XmlDocument, because a partly loaded document is not something I want to build on. If an element for the current screen name already exists, I remove it before appending a new one, so repeated saves do not pile up duplicates.

A test should save under two different resolutions and check that both elements survive. It should also save twice at the same resolution and check that only one element remains. A garbled seditor.xml should still produce a valid file.